The SMTP settings dialog has a misspelled class name, ForumUstawieniaSmtp, where every other window follows the Form prefix convention. The typo turns up in the class, the designer file, the form's Name property and a doc comment on MailSender, which makes the window hard to find and looks sloppy. I want it renamed to FormUstawieniaSmtp everywhere. I'd also like a light cleanup of the main form while this is being done: fully qualified WinForms calls, a redundant null check on the scheme combo box, and a needless cast and temporary in the countdown label code.

The SMTP dialog class is called ForumUstawieniaSmtp. Its partial declarations and constructor use that name, the designer comment and the Name property repeat it, and MailSender's XML summary mentions it too. The main form's buttonUstawieniaSmtp_Click creates it inside a using block and calls ShowDialog. The cause is only a typo, Forum for Form. I am renaming the type in both partial files, the constructor, the designer's Name string and comment, the MailSender summary, and the call site. The window title "Ustawienia SMTP" stays as it is. Any .resx or other reference that uses the old name should still be checked, because a resource file tied to the old class name would probably stop matching.

In the main form, two places check the scheme combo box with Items == null || (Items != null && Items.Count == 0). The inner Items != null test is redundant because || short-circuits: if Items is null, the second operand never runs. So Items == null || Items.Count == 0 behaves exactly the same. That matters here because these branches pick between the "no schemes" and "none selected" messages, and I don't want that choice to change.

MessageBox and Clipboard are written with their full System.Windows.Forms prefix. The file probably already imports that namespace, since it uses form types elsewhere, but I need to confirm that before shortening the calls. When I shorten the error box, I am also switching MessageBoxIcon.Hand to MessageBoxIcon.Error. Both have the same underlying value, so the dialog looks the same.

The countdown computes TimeSpan.FromSeconds((double)((minutyMax * 60) - SekundUplynelo)) and stores the formatted string in a temporary before assigning it. The explicit cast isn't needed, because the numeric argument converts implicitly to FromSeconds' double parameter. I'm removing the cast and assigning the string.Format result straight to labelPozostaloCzasu.Text, keeping the same "{0:D2}g:{1:D2}m:{2:D2}s" format. With 5 minutes and 1 second counted, the label should still read "00g:04m:59s", so that is the case a test should pin down. A test should also cover the empty combo box versus the unselected combo box messages, and opening the SMTP dialog, which should show the saved settings.